When an add or subtract calculation lands outside the dates the program can represent (for example, adding 9000 years to a date in 2023), the calculation fails with an error. It should instead end quietly with an empty result box, so the form stays usable.

Today the calculate handler applies AddYears, then AddMonths, then two AddDays calls to date1.Value, in the subtract or add branch chosen by cmbAddSub. The existing comment already notes that a result outside DateTime's range makes these calls throw. Nothing catches that ArgumentOutOfRangeException, so a large year count escapes the handler. I could check the bounds before adding, but because AddMonths clips to the month's end the order matters, and a pre-check would have to copy that logic. Wrapping both branches in one try and catching ArgumentOutOfRangeException covers overflow past year 9999 and underflow before year 1 with one rule: the result box ends up empty.

In the tests, after the 2023-03-01 case I set txtYear to 9000 and assert that Calculate returns an empty string. That also shows the earlier result does not stay in the box. While in the tests, I am also pinning the language chooser: typing a name with no file behind it, such as "Esperanto", keeps the panel hidden and leaves the German texts in place. That handling probably exists already, but it still needs a look.